On devices whose locale uses a comma as the decimal separator, such as German, the Mixpanel event JSON comes out invalid. A duration of 1.5 seconds is written as "1,5", and float properties are written the same way, so these events fail to parse. Numbers should always be written with a dot, whatever the device culture. Separately, the old-log import path should reach the Mixpanel host over https.

When GenAnalyticDataJSON builds the second section of the event object, it calls string.Format on the "value" and "$duration" entries. In ConvertObjectToJSONVal, a float is turned into text with a bare ToString(). All of these use the current culture. Under de-DE, TotalSeconds of 1.5 becomes "1,5", and that breaks the JSON object. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and to cast the float before calling ToString(CultureInfo.InvariantCulture). I prefer this to switching the thread's culture while serialising, because that would affect other code. I also need to confirm that System.Globalization is imported in this file. Other numeric branches of ConvertObjectToJSONVal, if there are any, still need a look for the same problem. While I'm in the upload code, I'll move the isOldLog import base URL from http to https.

The test should set CurrentCulture to de-DE and restore it in a finally block. It then builds a timed log with a duration of 1.5 seconds, parses the output with JsonDocument and checks that properties.$duration reads back as 1.5. It should also check that ConvertObjectToJSONVal(0.5f) returns "0.5".